Town and menu code is full of redundant casts, such as `as GameObject` on resource creation, `as UILabel` on window text, and `(string)` or `(uint)` on values that already have those types. They add noise and hide the real types. Remove them without changing behavior.

In TownPrevLife, the touch-wait window coroutine casts the result of MenuResourceManager.CreateGameObject with `as GameObject` and casts touchWaitWindow.WinText with `as UILabel` before setting its text. The edits only compile if CreateGameObject already returns GameObject and WinText already exposes a `text` setter taking a string. In that case the casts are redundant and can simply go. If WinText were some base type, dropping the cast would break the build, so compilation is the real check. An `as` cast to the same type also never yields null where the original value was non-null, so the existing `obj != null` guard keeps the same meaning.

The same cleanup applies elsewhere. PickingMenu drops `(string)` around SearchTextString, and TownTurtle drops `(uint)` on the talk IDs passed to LoadNormalTalk. Those constants probably need to be uint-compatible, and if that is wrong the compiler will say so. No behavioral test is needed beyond a clean build and a quick look that the window text still appears.